The property configuration control code has small redundancies that static analysis flags and that make it noisier to read. These are temporary booleans used only once before being tested, and a needless cast of TopLevelControl to Control. Tidy these up without any change in behaviour.

In two places in the visibility-search logic, the code stores the result of EnsureVisibleChild in a local named returnValue and then immediately checks it and returns true if set. The local is never read again, so it is just noise. I can test the call directly in the if condition. The two spots differ only in the first argument (n versus mark), and the call order and short-circuit behaviour stay the same. In the active-control publishing code, TopLevelControl is already typed as Control, so the "as Control" cast does nothing. The null check that follows still covers the case where there is no top-level control.

I am not touching the surrounding logic, because the goal is warning cleanup, not restructuring. Other files probably get the same treatment. No new test is needed beyond existing ones still passing, since behaviour is identical.